Entities that feed the static-data writers hold their extraction under a loosely typed property. The writers then have to guess that it is a frequency-domain extraction, and they get a null that only fails later if it is not. The property should say exactly what it holds, so a wrong extraction type is caught when the code compiles rather than during output.

In the three writer methods, which build a device-local index from the ordered `XmcMachineStaticDataEntity` list and pick the averaging value, `entity.Extraction` is read with `as XmcFrequencyDomainExtraction`. The comment above the first one admits the weakness: any other extraction type turns into null, and the later output calls throw. The hardware-view `GetParent` override has the opposite problem. It has to upcast `Extraction` to `IConfigurationNode` so the conditional expression has a common type. Both point to one cause: the property is declared more loosely than it is actually used.

I'll declare `Extraction` as the frequency-domain extraction type in the other files. Then the writers can use it directly, and `GetParent` can return it without the cast. That relies on the type being an `IConfigurationNode`, which still needs checking. I'd rather do this than add null checks or exceptions in every writer, because the compiler then rejects wrong assignments outright. Every setter and constructor that assigns `Extraction` needs a look, along with any deserialisation path. The comment about null and throwing no longer fits once the cast is gone and should be revisited. Tests should check that the three writers still produce the same output for a frequency-domain extraction. They should also check that the hardware-view parent is still the extraction and that other views still use the base parent.